When validating serial numbers, the reporter fails on two kinds of entries. One is a Q Exactive with a blank or missing serial number. The other is an instrument whose plugin can't be found, which leaves no product model. Both cases should be validated normally rather than crashing the report. A blank Q Exactive serial should stay blank, not become "SN".

Today the serial-number loop calls productModel.Contains on the Q Exactive model name with no null check. When the instrument plugin isn't found for a foundation name such as "Orbitrap Exploris 480", productModel is null and this throws. For a Q Exactive, serialNumber.StartsWith throws on a null serial. A serial of "" would be turned into "SN", which is wrong. The fix is to guard productModel against null and to apply the "SN" prefix only when string.IsNullOrWhiteSpace(serialNumber) is false. I'll also compare InstrumentNameDisplay to "Brimerel SII" with == rather than .Equals, so a null display name can't throw. The same reasoning applies there, though I still need to check whether that case really happens.

For tests, the prefix test becomes a theory covering three stored values. "12345" should validate and store as "SN12345". "" should stay "". null should stay null. The missing-plugin test should also assert that the first ValidateSerialNumber request still goes out, carrying a null productModel.